When a speech bubble's dialogue has more lines than fit and one of the later lines is blank, the oldest line does not scroll off. The bubble then shows too many lines, and later lines get cut in the wrong places. Blank lines should scroll the bubble like any other line.

Inside the reveal coroutine, each entry of `line` is handled in turn. Once `i >= maxLine`, the oldest visible entry, `line[i - maxLine]`, is trimmed from the front of `sb` by removing its length plus one for the newline. That trim sits inside the non-empty branch, though. An empty `line[i]` only waits `lineSec`, so the trim for that step never happens. The trimming assumes exactly one removal per step, so a skipped step leaves an extra line in `sb`. A later step then removes a prefix whose length belongs to a different entry. For example, when a blank entry comes up as the oldest, only one character is cut, which is probably the first character of the stale line rather than a newline. This garbles the text.

The fix is to run the trim before the empty check on every step, and leave both branches otherwise as they are. Adding a trim to the empty branch as well would duplicate the logic. This relies on blank entries still adding a newline to `sb` somewhere after the branch, which I need to confirm, because otherwise trimming on blank steps would drop a real line. Edge cases are a blank line at `i < maxLine`, consecutive blanks, and a blank entry being the one removed. A test should feed more than `maxLine` lines with blanks past the limit, and check that `sb` always holds the last `maxLine` entries exactly.